Play-test sessions are not reproducible. The battlefield director draws from its own unseeded randomness, so a test seed only pins down chunk spawning. Also, cover props that stream in after boot still block movement, and this breaks scripted runs such as the desertion test. Tests need deterministic battlefield behaviour and a way to clear cover again at any point.

Right now the boot helper seeds UnityEngine.Random, boots the engine, wires the seed into ChunkSpawner, runs one Engine.Frame, and then destroys every Collider named "Mesh". Two things slip past that. First, BattlefieldDirector holds a `_rng` that the seed never reaches, so its choices probably vary from run to run. Second, the collider stripping runs only once, right after the first frame. Chunks that stream in later, for example while the desertion test waits out the ArrivalIntro, bring their solid props back, and the sideways run past the lethal edge can snag on them.

I'll wire a System.Random built from the same seed into the director through SceneBootstrap.Wire, next to the spawner. Then I'll move the collider sweep into a public static ClearCover that boot still calls. The desertion test then calls Play.ClearCover() just before its scripted input. Reseeding UnityEngine.Random would not help, because the director keeps its own generator. The test should pin that "Shot for desertion" shows up reliably.